Some test comments in the grid test suite still begin with internal labels such as "J13:" and "J14:". Readers of the tests don't know what these labels mean, and they add nothing. The comments should simply say what each test checks, in plain sentences.

The test comments above the find/replace test and the header double-click sorting test start with "J13:" and "J14:". These look like references to some outside checklist. Nothing in the test code explains them, so a reader only sees an opaque code in front of a description that already says everything. I am stripping the prefix and keeping the descriptive text as it is. In the sorting comment, the first word becomes "A" with a capital so the sentence still starts properly. The find/replace comment already begins with "Find", which needs no change.

I don't touch the test logic, including the Fact attributes and the helper that joins grid values. Other test comments in this file, and elsewhere in the project, probably carry the same kind of labels, so I need to search for that pattern and clean them up the same way. No new test is needed. The existing tests should build and pass unchanged, because only comments change.